In the report of students who stopped studying, listed by faculty (rpt_DanhSachNgungHocTheoKhoa), the "reason" cell probably prints empty even when the decision record has a reason. The reason should print next to each student's decision number and date, so readers know why each student left.

The report wires each cell to a data column by name in its binding block. Almost every control is bound to a column spelled exactly like the control: Ho_ten, Ma_sv, Ngay_qd, So_qd, Ten_lop. Ly_do is the odd one out, bound to "Ly_Do" with a capital D. The column in the data source is probably spelled Ly_do. If the report engine matches data member names exactly, the lookup finds no "Ly_Do" column and the cell stays blank without raising an error. I still need to check the query or procedure that fills this DataSource to confirm the spelling.

The smallest fix is to bind to "Ly_do". Renaming the column in the query, or adding a "Ly_Do" alias, would affect every other consumer of that data to cover one bad string. The other bindings stay as they are, including Hinh_thuc on Trang_thai_bao_luu and the date format on Ngay_qd. A test should build the report from a row with a non-empty reason and check that the text appears in the Ly_do cell. It should also check that the other columns still print the same values.